The exported person data marks the wrong people as baptized. Unbaptized publishers and people with no privilege come out as baptized, while publishers, ministerial servants and elders come out as not baptized. The flag must reflect each person's actual status, so the export is correct.

When each person is serialized, isBaptized is set by checking whether person.Privilege is Privilege.No or Privilege.UBP. That is backwards. UBP reads as an unbaptized publisher, and No probably means no standing at all. Meanwhile PUB, MS and E, which imply baptism, all produce false. So the flag is inverted for every privilege value. I will make the set PUB, MS and E. I considered deriving the flag from DateOfBaptism, but that date can be null for baptized people whose date was never recorded, and the neighbouring fields are already keyed on Privilege, so the privilege set is the consistent source.

Nearby, privilegePublisher lists Privilege.No alongside MS and E rather than PUB. That probably deserves its own look, but I am leaving it alone here. A test should cover each Privilege value: isBaptized is true for PUB, MS and E, and false for No and UBP. It should also check that dateBaptism is unchanged, meaning an empty string when DateOfBaptism is null and the yyyy-MM-dd format otherwise.